The test host's plug-in loader hands back the plug-in instance after loading it, but callers have no real use for that return value. It should load and start the plug-in just as a real loader would, returning nothing, so the host's surface stays minimal and plays the loader faithfully.

Right now LoadPlugin in Host loads the "KanagawaCaptain" assembly and picks the first type carrying BepInPlugin. It logs the name and version, adds that type as a component on a "BepInEx_Manager" GameObject, and invokes its non-public Start. It then returns the instance as BaseUnityPlugin. A real loader never passes the plug-in object to anything else, so that return value only tempts tests to reach into the plug-in directly. They should observe its effects on the game state instead. I'll make the method void and drop the return, and leave the loading steps as they are.

The other files need a look. Any caller that stores or uses the returned plug-in has to stop. Callers that ignored the value won't need changes. Tests should still pin down that calling LoadPlugin runs the plug-in's Start and that its effects appear on the game objects the host builds. They should not rely on holding a plug-in reference.